The optional switch on the community-confirmation entry point is called "revoke", which suggests that memberships or permissions are being withdrawn. What it actually means is that the listed communities are ones the account has left, so their announcement slots should be cleared. Please rename it so callers and readers understand what passing it means: the listed communities are gone, not everyone else. Behaviour must stay exactly the same, and official slots must still never be touched.

Today ConfirmCommunities turns each code into a community slot with AnnouncementObservationStore.Slot, which prefixes "community:" to the already "community:"-prefixed upper-cased code, giving "community:community:" before the code. It then walks every non-official slot in the owner's snapshot. When the flag is set, it clears the slots in that set. Otherwise it clears every community slot not in the set. Clearing means calling Observe with a null binding, all inside Mutate under _gate. The logic is fine, but "revoke" reads like an access decision. The caller's real meaning is that these communities were removed from the account. I'm renaming the parameter to `removed` rather than splitting the method into two entry points. The two modes share the slot building and the filter, so one boolean with an honest name keeps the code compact and leaves the condition unchanged. The comment above the Mutate call is updated to match.

Because only the name changes, the default stays false and the filter stays exactly the same, including `!s.Official`. The risk is at call sites. Any caller that passes the flag by name (`revoke: true`) will stop compiling, so I still need to check the other callers and update them. Existing tests should pass unchanged. It is worth pinning down both modes: with `removed` true, only the listed community slots clear, and with false, every unlisted community slot clears. In both modes the official slot keeps its binding, and codes match regardless of case.